In the front-end menu layout code, the local variables `regu1` and `promo2` hold the vertical positions of the social logos and the promo panel. Their names do not say what they hold. Rename them to make the layout logic readable, with no change in behaviour.

Right now `regu1` starts at 150 and `promo2` at -1900. When `promosocial` is 1 they swap to -1900 and 100. `promo2` is then forced back to -1900 if fewer than 9 sections are completed or if `Common.MoreGames.IsLoaded()` returns false. `regu1` sets `localPositionY` for `logoFacebook`, and for `logoTwitter` 160 below it. `promo2` minus 50 positions `likethistrythese`. So the first value is really the social-logo Y, and the second is the promo-panel Y, where -1900 parks the element off screen. Calling them `socialypos` and `promoypos` says exactly that.

This is purely a rename. Every read and write of the two locals has to change together, and the constants, conditions and offsets must stay exactly as they are. Both variables are locals inside this block, so nothing else in the file or project should be affected. There's no logic to test beyond confirming the menu layout is unchanged. A quick check that both locals compile and that the promo stays hidden below 9 sections is enough.